Several screens' exit clips have no end event, so a panel that plays its "Exit" animation never actually switches off. This affects the main menu's game-mode popups (the endless cash-out, multiplier, boost and nanocore panels), the leaderboard panel and its info and player-details popups, the challenge card once a mission starts, the death screen's nanocore shop, and the HUD's warning notice. The HUD's award notices stay up forever too. Each of these should leave the way the hub, store, lootbox and endless screens already do: deactivate when the exit clip ends, and for award notices, once their clip has run.

Right now the scenes wire a ClipEndEvent, through Kit.ExitClip, only onto the hub's panels, the store, the lootbox screen and its popups, and the endless screens. The lootbox opening clip ends in LootboxGUIPopupOpenBox.AnimationFinished. Other panels whose scripts set the Animator's "Exit" trigger play the clip, but nothing at its end turns them off. So a leaderboard popup closed with the back key, or the death screen's nanocore shop closed with its button, stays active. The award notices on the HUD have no end event at all.

I'll follow the existing per-scene pattern and give MainMenuScene and LevelScene their own partial ExitClips in this file. The main-menu one loops over Campaign, Endless and Challenges and the four popups each mode holds, then over the leaderboard's mainPanel and its two popups. It has to run after BuildLeaderboard, since it reads Leaderboard. The level one takes the DeathScreenGUI and the LootboxAwardGUIEnabler. It calls ExitClip on the nanocore shop and the warning notice. The award notices don't exit by trigger: each gets an AnimationDisable and a clip-end event calling "DisableAfterAnimation", with clipLength set to 3f, so each hides after its clip. I'll call it from the level setup after the award notices are built. The challenge card is simpler: one ExitClip next to its existing intro event in ChallengeScene. I'll widen the file's header comment so it lists these screens.

The tests should pin down the user-visible result. In the main menu, open the leaderboard and its info popup. Each Escape press should then close the top panel, which becomes inactive once its clip has run, with no exceptions logged. In a level, closing the nanocore shop should leave it inactive after the clip. The award-notice timing probably deserves a check too, since the 3-second length is a guess at the clip's duration and needs a look against the notices' animation.